The incremental SharePoint backup tests do not cover the case where every list that changed since the last backup fails during the incremental run. Such a job should report failure (a result of -1) rather than appear successful, since an incremental that backed up nothing it needed to has not done its job. I want a test that pins this down. Opening a signed-in SharePoint context is also written out inline in an existing test, and the new test needs the same setup without a second copy.

Today IncrementalBackupWritesTheChangesAndFetchesOnlyChangedFiles builds a SecureString from SampleSite.Password character by character. It then opens a ClientContext on SampleSite.Url with SharePointOnlineCredentials for SampleSite.User. The new test needs exactly the same connection to add a list item. So I am moving that setup into a private static helper that returns the ClientContext, and each test wraps it in a using block. The existing test keeps its behaviour and just calls the helper.

The scenario works like this. FullBackupWithoutFiles produces a full backup in dest. Then I add a "Customers" item titled "Contoso" and execute the query, so the next incremental sees exactly one changed list. To make that list fail, I overwrite its catalog in the backup, the file named CustomersId plus "_Catalog.sqlite", with plain text. The incremental then cannot open the previous catalog for the only changed list. Corrupting the catalog is the least intrusive way to force a per-list failure from the test side, and it needs no hooks in the backup code.

The assertion is that _site.Backup(false, dest) returns -1. With a single changed list, "all changed lists failed" is the simplest case to set up. If the backend currently treats per-list failures as warnings and still returns success, that aggregation probably needs a look, so that an incremental with no successful changed list reports failure. A partial failure with some changed lists succeeding is a different case and is left alone here. Because the test writes to the live sample site, it adds a list item each run, just as the existing incremental test already does.